The Placement script has leftover clutter: an explicit empty public constructor, and trigger handlers that reach the tag through a doubled `gameObject` access. This is part of a wider tidy-up of redundant code across the gameplay scripts. Behaviour must stay exactly the same.

Placement is a MonoBehaviour. Its public parameterless constructor has an empty body and adds nothing, because the compiler supplies one anyway. Unity creates MonoBehaviours itself and user code is not meant to call their constructors, so an explicit one is at best noise. In OnTriggerStay and OnTriggerExit, the `coll.gameObject.gameObject.CompareTag("DineTable")` call calls `.gameObject` on a GameObject, which just returns that same object. A single `coll.gameObject` gives the identical tag check. I drop the constructor and the extra access, and I leave the color and CanPlaceObject updates as they are.

Nothing else in this file depends on the constructor, but it is worth checking that no code anywhere does `new Placement()`, since that would now go through the implicit default constructor, which is fine anyway. The same cleanup pattern applies in the other scripts. No new test is needed beyond confirming that placement still turns the indicator red while overlapping a DineTable and green when leaving it.